The localised-strings interface is called ITorreLor, a name that says nothing about what it holds. Anyone reading a constructor or a resolve call has to look it up to learn that it supplies UI text. It should carry a name that states its purpose across all the apps that use it.

This file is a view model in SyreRa.Core. It keeps a readonly _translations field and takes a translations constructor argument, both typed as ITorreLor. That interface holds the localised UI strings, one property per text key, and the meaning of the name is unclear. The parameter is already called translations everywhere, so the type name is the only part that hides its role. I am renaming the interface itself to ITranslations rather than adding an alias or a wrapper type. That keeps a single contract and avoids two names for the same thing.

The rename has to reach everything that uses the interface. That covers the interface file, the ObbetixTranslations and WelleNoTranslations implementations, the base and derived view models, the WelleNo factory registration, and each Droid Resolve<ITorreLor>() call. If any registration or resolve keeps the old name, it will fail at compile time instead of at runtime, so I still need to search the rest of the project for ITorreLor. Behaviour does not change. A useful test resolves ITranslations from the container and checks that a key such as Common_Ok returns text.